Several test classes each copy template.xml beside Application.StartupPath and delete it again. Some of them also seed or tolerate the first-use cue counters. Because they share static state, one class can delete the template while another still needs it. A cue timer left by one test's window can also fire into a later test. The setup a started program would find should be provided once for all of them and restored afterwards.

Right now UploadTests, like the recording, import and chapter tests, copies template.xml into Application.StartupPath in its constructor when it is missing, remembers that in copiedTemplate, and deletes it in Dispose. It also creates the lorvanix work folder under $HOME. Each class owning a piece of the program's surroundings is fragile. One class's Dispose can delete a template another still reads. The cue counters are seeded only by ChapterTests, and the file never restores them. So other tests catch ObjectDisposedException from stray cue timers instead of preventing them.

I'll move this into a collection fixture for the "Global" collection. It copies the template once, writes "6" to the three cue counter files, and on dispose deletes the template only if it copied it. It puts back each counter's earlier content, or deletes the counter if it was absent. UploadTests then drops its template handling and keeps only its own temp dir, globals and the lorvanix work folder creation. Pump's try/catch can go. A test should confirm that no ObjectDisposedException escapes Application.DoEvents, and that an existing template is left alone afterwards.